In the status-effect code of cscr_StatusEffect, the loop that applies effects to each affected unit uses the loop variable name `unit2`. The name says nothing about its role and suggests a second unit exists somewhere. Readers of the damage, slow and fear handling have to work out what it refers to. Rename it so the code reads clearly as "the unit being affected". Behaviour must stay exactly the same: same damage, same slow and fear scheduling, same skipping and logging of inactive units.

The foreach goes over `unitsToEffect` and binds each element to `unit2`. In the body it skips inactive units and logs them with a message. When the matching field is positive, it subtracts `flt_damage` from health. It also applies a negative speed modifier and starts `StopSlow` on the unit. For fear, it saves `fearAmount`, zeroes it so `SetPathTo` takes a random flight target, and then sets it to one higher than the saved value before starting `StopFear`. All of this is fine. The only problem is the name, which reads like a leftover counter or a second loop variable. It probably shadows nothing, but it still hides what the variable means.

I'll rename it to `affectedUnit`. That matches the collection name `unitsToEffect` and describes exactly what the variable holds. It is a local loop variable, so every use is inside this loop body. That covers the log context argument, the health change, the speed modifier call, the coroutine calls and their arguments, and the fear save/restore. I need to replace every one so no stray reference fails to compile. Nothing outside the loop needs to change. I still need to check that no other variable in the method is already called `affectedUnit`, because a clash would break the build.

No logic changes. The existing comments about inactive units still counting toward the return value, stacked slows and coroutine lifetime stay accurate. Any existing test of the effect application should pass unchanged. That means damage applied, slows stacking and wearing off one at a time, fear incrementing by one and being restored, and inactive units logged and skipped. The main check is simply that the project compiles.